When the RabbitMQ settings check fails, ReadRabbitMqSettings reports an ERROR dialog level but leaves RABBIT_SETTING_OK unset or stale. The failure should be stated explicitly, with RABBIT_SETTING_OK set to "0". Installer conditions then get a clear value to branch on, even after an earlier successful check.

Today ReadRabbitMqSettings sets RABBIT_SETTING_OK to "1" when the settings validate. On the failure branch it only hands the dialog to SessionHelper.UpdateSession, which sets DIALOG_ERROR_LEVEL to ERROR. The test works around this by building a fresh Session for the failing host 127.0.0.2 and asserting an empty string. In a real install the same session is reused, so a "1" from an earlier good check would probably survive a later failing one. In the else branch I'll set RABBIT_SETTING_OK to "0" before calling UpdateSession.

The test should reuse the same session instead of creating a new one. It checks that "1" flips to "0" alongside ERROR, which is the stale-value case. Any installer conditions that test this property for empty rather than "0" still need a look.